The main menu in the host scene never moves. The animator switches between the main, controller-selection and test-sound states, but nothing on screen follows those switches, so every panel stays in one place. Each state should slide the menu so that its panel is the one showing.

The menu GameObject gets an Animator with transitions into anim_enter_main, anim_enter_sel_controller and anim_test_sound. GUI_main_menu only receives that animator as _animator_main. No clips drive the RectTransform, so a state change is logical only. I'll add a small AnimatedSlide component. Each LateUpdate it reads the Animator's currentState and looks it up in a states array. On a match it sets anchoredPosition from a parallel positions array. Main goes to (960, 480), controller selection to (-960, 480) and test sound to (960, 1440). A state not in the array leaves the position untouched.

I'm choosing this over authoring animation clips because it keeps the scene built entirely in code. It does jump rather than tween, but it keeps the state-to-panel mapping in one place. The two arrays must stay the same length, and the object must have both an Animator and a RectTransform. A test should fire "back", "remote_controller_start" and "test_sound" and assert the anchored position after each.